When a list of elements is read from XML, the read of each element reports failure even when it succeeds, and that result is ignored anyway. An element that cannot be read is still added with index 0 and a null reference. Correctly read elements should report success, and a bad element should stop the list load with its error.

Right now `ELEMENT.InitializeElement` reads `element_index/integer` into `m_iElemIndex` and `element_reference/reference/@ref` into `m_sRef`, then falls through to `return Error.Fail` whether or not the try block threw. The caller in the list loader ignores that value and always does `m_listElements.Add(ie)`. That works only because both mistakes cancel out. Checking the result alone would reject every element. Fixing only the return value would still let broken elements in with index 0 and a null `m_sRef`. So both need fixing together: return `Error.Ok` at the end of the try, keep `Error.Fail` after the catch, and in the loop assign to `err` and return it as soon as it is not `Error.Ok`.

The caller probably declares `err` already in that method. I'll confirm that and check that callers of the list loader handle a failure. I could skip bad elements instead, but a partial list would hide corrupt input. A test should check that valid XML gives the full list with the right indices and refs, and that one element missing `element_index` makes the load return `Error.Fail`.